The inventory view and the help view each declare a file-level alias, `Tile_Style`, for the nested enum `Tile.Style`, and use it throughout. This gives the same type two names. Searching for uses of `Tile.Style` misses these files, and a reader has to find the alias to know what `Tile_Style` means. I want these views to refer to the enum by its real name everywhere and to drop the local alias, so the codebase is consistent. Behaviour must not change: slots, the tile tray, button names and amount updates should all work exactly as they do now.

Right now `InventoryView` opens with `using Tile_Style = Tile.Style;`, and every mention of the enum goes through that alias. That covers the `slotContents` array of four, the `tilesAllowed` list, the loop that fills slots, the tray buttons, `UpdateButton`, `UpdateStyleAmounts`, `UpdateStyleAmount` and `UpdateButtonAmount`. `HelpView` declares the same alias. The alias is a compile-time name only, so swapping it for `Tile.Style` cannot change generated behaviour. This is purely a naming cleanup.

The cause is simple. Someone chose an underscore alias, probably to shorten the nested name. It hides what the type actually is and splits searches across two spellings. The obvious alternative is to keep the alias and adopt it project-wide, but that spreads a non-standard name further. Another option is to move `Style` out of `Tile` to the top level, which is a bigger change that touches every file using it. Writing `Tile.Style` inline costs no extra characters per use, so I'm doing that.

In this file, every `Tile_Style` becomes `Tile.Style` and the alias line goes away. That includes the casts on the `System.Enum.GetValues` and `System.Enum.Parse` calls. The `typeof` arguments also change, to `typeof(Tile.Style)`, which resolves to the same type. In `HelpView` I only remove the alias declaration. Any `Tile_Style` usages left in that file, if there are any, also have to become `Tile.Style`, so I need to check its body. I should also search the rest of the project for other files that declare or rely on `Tile_Style`, because the alias is per-file and a leftover use would fail to compile.

There are a few edge cases. Tray button names are built as `"Btn"+style.ToString()` and later parsed back with `button.name.Substring(3)`. Enum `ToString` returns the member name, not the type name, so that round-trip is unaffected. The `Tile.Style.Unknown` checks behave exactly as the `Tile_Style.Unknown` checks did. The `ignoreLimits` branch still builds the full list from `GetValues` and removes `Unknown`, and the other branch still takes `layout.TilesAllowed()`. That method presumably already returns `List<Tile.Style>`, since the alias and the real name were interchangeable. One risk is a name clash: if any identifier in these classes were itself called `Tile`, the qualified name could resolve differently. Nothing of that kind appears in the InventoryView lines I'm editing, and the compiler will catch it.

Public members such as `slotContents` and `UpdateStyleAmount` keep the same types, so callers elsewhere are unaffected. A full compile of the project is the real check, because it confirms that no file still refers to the removed alias.

For tests, behaviour is what needs pinning down. With `ignoreLimits` set, the allowed list should contain every style except `Unknown`. Selecting a tray button named `"Btn"` plus a style name should store that style in the selected slot. `UpdateStyleAmounts` should skip `Unknown`. If nothing like this exists yet, a quick manual pass will do: open the tray, pick a tile, and confirm the slot icon and amounts.